The test suite keeps several copies of the same small UI helpers. Each copy makes its own scratch directory under the temp path, and each walks a control tree recursively in its own way. The DXF tests have both kinds of copy. These copies should share one implementation, so fixes land once and the tests behave the same everywhere.

In this DXF test file, Temp builds a fresh directory under Path.GetTempPath() with a "snow-dxf-" prefix and a GUID. It creates that directory, then joins the file name onto it. All is a local recursive SelectMany over c.Controls. Other test classes repeat the same patterns: a random temp folder, Panel's recursive search, and hand-rolled Timer polling for dialogs. The suite already has a temp-directory helper, Tests.DataTables.Ui.TempDir(), and a control walker, Tests.DataTables.ModalReplies.All. So I point Temp at TempDir() and keep its optional text write. I make All a one-line forward to ModalReplies.All, and ModalReplies.All has to become internal for that to work.

One order detail matters. The old All yields each child before that child's descendants. The shared walker should probably keep that order, so that any First() call here still finds the same control. Each Temp call should also still get a directory that exists and is unique. The existing DXF round-trip tests should pass unchanged.